When a NativeTangencyHandle is disposed or finalized, only its native block is freed. The observer that the block owns is not cleaned up: it stays attached to the model it observes and keeps its GCHandle to the view model. That leaks the view model and leaves a dangling observer. Disposal should fully tear the observer down. Clearing the observer slot also needs to release the old observer, not just empty the slot.

Right now ReleaseOnDispose and ReleaseOnFinalize both call Module1.DeleteBlock on pPtr and then set pPtr to null. The doc comment says the pointed-to object belongs to the host and stays. It is wrong now that the block owns an observer. The observer stays registered on the model it observes and still holds a GCHandle to the view model, so the view model is never collected and notifications can reach a freed block. The axlv path has the same gap: it calls ClearSlot, which only empties the cell.

I'll route both release paths through a delete that first detaches the observer, then frees its GCHandle, then frees the block. I'll keep dispose and finalize on the same routine so the two paths can't drift apart. For axlv I'll reset the slot to null through the observer-aware reset rather than just clearing it, so any observer already in the slot is torn down. I still need to check that the delete tolerates a null pPtr, and that it works when the model is already gone during finalization. A test should show the view model becomes collectable after dispose, and that the model stops calling the observer afterward.